The bullet damage code is cluttered with leftover noise. There are casts that seem to convert values that are already integers, and a doubled semicolon after the sphere-cast call. This makes the attack formulas harder to read and review. I want the player and pet damage calculations and the collider attack written plainly, with exactly the same results as today.

In Bullet0, player attack is attackBase plus attackAddWithLevel times the current player's level, plus the weapon attack times weaponAttackMultiple, truncated to int. Pet attack uses savePetLevels for the current pet in the same way. Both level reads are wrapped in (int) casts, which look redundant because the levels are probably stored as ints already. Other files in this cleanup drop the same kind of cast, for example on savePetLevels in AssistantSkill. SetColliderAttack also ends its SphereCastAll line with an empty statement.

Before I drop the casts, I need to confirm that savePlayers[].level and the savePetLevels elements really are int. If either one were float, removing the cast would stop the expression from compiling into an int attack, or it would change how the value is rounded. The (int) on the weapon-attack product has to stay, since that product is a float multiplication and the truncation matters. The worked example in the comment (10 + 2*5 + (int)(7*1.5) = 30) should still hold. A test could check that player and pet attack values come out unchanged for a few integer levels. Removing the stray semicolon makes no difference at runtime.